Template names in the config explorer view cannot be edited, so users are stuck with whatever name a template got at import. Renaming needs to work. Importing should still spot an existing template for the same file after a rename, and should not treat two different files as the same template. Replacing a template's file should never lose the template's file: if the replacement lands under the same file name, or the replace step fails, the template must still have a file on disk.

The constructor sets `AllowEdit` to false on the `Name` column of `winExplorerView1`, overriding the designer, so names are fixed. I want that set to true. Once names can change, the duplicate check on import breaks. It matches an existing template by comparing `s.Name` with the file name without its extension. A renamed template would then never match its own file. Two files with the same base name and different extensions would also wrongly collide. `Content` holds the stored file name with its extension, so I compare it with `Path.GetFileName(file)`, ignoring case as before.

In the replace branch, the code builds `templatePath` from `checkDictionary.Content` and deletes it before calling `InsertTemplate`. If the new file keeps the same name, the template is left with no file for a moment. If `InsertTemplate` throws, it is left with none at all. If the user picks the stored file itself, the source is gone before it is copied. I'll save the old `Content`, run `InsertTemplate` first, and delete the old path only if `Content` changed afterward. When the name is unchanged, I'm counting on `InsertTemplate` to overwrite the existing file. I still need to check that it really does overwrite. The comment above this block also has to say the old file is deleted after the insert.

Tests should cover these cases. Importing a file whose name matches an existing `Content` but whose template was renamed should prompt for replacement. Importing `a.gdb` next to an existing `a.xls` should not prompt. Replacing with a same-named file should leave that file in place. Replacing with a file of a different extension should remove the old file and update `Content`.